Matter property lookups across accounting and business-core code use bare numeric IDs such as 20, 2001, 9 and 11. Readers need comments to know what each one means, and a mistyped number fails silently. Every such lookup should refer to the property by a readable name instead.

In this business entity, the tax-code and billing-status logic calls formattedMatter.GetMatterProperty(20) to read the tax-free flag and GetMatterProperty(2001) to read the non-billable flag. The same literals come back in the accounting views, in IsBillable, and in the category and instruction-date accessors, which use 9 and 11. A comment beside most of them explains what the number is. I want named members on MatterPropertyID: MatterTaxFree, MatterNonBillable, MatterCategories and MatterInstructionDate. Each call site should use these instead of repeating the numbers.

Behaviour must not change. The tax code still falls back to DefaultTaxFreeCodeID or 1 when the matter is tax free. Billing status still becomes NonBillable only on an explicit true. The constants need to carry exactly the old values and be implicitly usable where a long PropertyID is expected. That matters for GetMatterProperty and for the LINQ comparisons in expressions that are probably translated to queries. Files that lack the namespace need a using for LANBEREX.BusinessCore.Interface.Constants. A test should pin each named member to its old number, so the defaults stay identical.